The configurator model does not build against the address space layer, because the helper calls it makes are missing there or exist under other names and shapes. It expects a specific class name for the object extensions and a separate home for the property lookup. It needs a typed property write, a lookup of a property definition on an object definition, and a writeability check. It also expects root access and object removal on the address space, a few named tag constants, and decoding of text by a property value type. Those calls should work as the model writes them, so it builds and runs unchanged.

The object helpers live today in a static class called SpaceObjectExtensions. It holds the DLMS constant, the tag checks, FindProperty, the Get and Set overloads over PropertyType and the DLMS address helpers. The configurator model refers to this layer through other names. It uses ObjectExtentions as the class, finds FindProperty in a class of its own, and reaches for things that are missing: a generic Set, GetProperty on an IObjectDefinition, IsWriteableValue as an extension, Root and RemoveObject on AddressSpace, and tag constants grouped under Tags, SwiftTags and RightLogicUtils. The cheapest fix is to make this layer expose what the model already calls. Rewriting every call site in the model is the costlier path.

I rename the class to ObjectExtentions and keep the spelling the model uses. I move FindProperty into a small FnFinders class. As an extension it resolves the same way, but any code that names SpaceObjectExtensions or calls FindProperty through its old class needs updating, so I have to search the project for those. I could have left an alias class with the old name. That would put two extension methods with the same signature in one namespace and make the calls ambiguous, so I move the method instead.

The new generic Set<T> only casts to object and forwards. This does not recurse. For the inner call the compiler sees Set<object> and the non-generic Set(SpaceObject, PropertyType, object) as equally good, and it prefers the non-generic one. IsWriteableValue is the same kind of thin extension over PropertyDefinitionExtensions.IsWriteableValue, called with the class named so that it cannot call itself. I still need to check whether that method is itself an extension in a namespace imported here. If it is, the extension call becomes ambiguous. GetProperty searches Properties and then PropertiesStatic and returns the first definition of the type, or null, so static properties such as the device address are found too.

AddressSpaceBridge supplies Root by calling AddressSpaceExtentions.Root with SpaceObject, Property and Link. That code creates the root when asked and adds the contained children whose RequiredCount is exactly 1. RemoveObject maps to space.Delete. The tag classes are plain const aliases: IsCommunicator is VELRENIAConfigFunctionUSPD, ValneviaConfigObjectTag is VELRENIAConfig, and DefaultShowedIncludingListTag is SwiftObject. Making them const keeps them usable in switch cases and attributes, if the model uses them that way.

For decoding I add DecodeValue on a string with a PropertyValueType. It maps I1, UI1, I2, UI2, I4, UI4, R4 and R8 to the matching CLR types. Currency decodes as double, Date as DateTime, Bool as bool and Array as a byte array through the hex helper. Any other value type returns the text unchanged. I move the existing body into a private DecodedValue(Type, string), so both entry points share one conversion. The IPropertyDefinition overload keeps its behaviour: it uses TypeOfValue, or string when that is missing.

Tests should check that GetProperty finds a property that exists only among the static definitions and returns null for a type that is absent. They should check DecodeValue for each mapped value type, including Currency as double, Array through hex, and an unmapped type returning the same string. They should confirm that the generic Set writes the same value as the object overload, and that Root with create builds the required single children.